When a world-tour match is left with Save & Quit and the game is then restarted, the tour screen does not bring back the saved match's draw and round. The opponent shown, and the match that Next resumes, can then differ from the one that was saved. After a restart the tour screen should show the same opponent and round as when the match was saved, and Next should go straight back into that match with its game score intact.

Today `Show` in UI_TourInfo activates the screen and calls `uiProcessShow.Show()`, which clamps the round counters that MakeDraw reads. Nothing reloads the draw that was saved with the match. `playerVsAI` is static, so it probably survives a return to the menu inside one session but not a restart. The round counter (`GSCurrentMatch` or `WT1000CurrentMatch`) is likewise not read back, because GameData only has a save for `WorldTourSaveCurrentMatchNumber`. So I need a matching reader for it in GameData.

In `Show`, when `readWorldTourSaveState` for the current tour mode is 1, I restore the draw before the ProcessShow call, so the clamping and MakeDraw work on the restored round. Column 0 of `playerVsAI` comes from `worldTourSaveAIPLayers` slots 0..15 and column 1 from 16..31. The round goes into whichever counter `GameRule.WorldTourMode[tour]` selects. I also set `drawTour` and `drawRound` so that MakeDraw probably treats the draw as current rather than redrawing it.

A test should Save & Quit mid-match, restart, and check three things: the tour screen shows the same opponent, Next enters the match without the serve-ready screen, and the small-inning scores match the saved ones.